In the perpendicular drawing mode, the local variable that holds the circle derived from the reference line is written in PascalCase (`DirectionCircle`), unlike the other locals in the method. This makes it look like a type or property at a glance. It should follow the usual camelCase convention for locals, with no change in behaviour.

The method draws the perpendicular and stores the result pair in parameters[2]. It then gets the circle for the line through parameters[0][0] and parameters[0][1] from DrawerLobachevskiy.GetCircleFromLine and uses its x, y, r and flag fields. The test checks whether the line is vertical or whether the point parameters[1][0] lies strictly inside that circle, and compares the result against flag to decide whether to swap the two endpoints. The locals x1 and y1 are already camelCase, but the circle variable is `DirectionCircle`, which reads like a type or member rather than a local. That is the whole problem: it is a naming inconsistency.

I will rename it to `directionCircle` in its declaration and at every use inside the long condition. I will keep the expression exactly as it is, with the same strict `< 0` comparison and the same `!= flag` test, so the swap logic does not change. The variable is local, so nothing outside the method can depend on the name. No new test is needed. The existing behaviour around the swap, on both sides of the line and for vertical lines, should simply stay the same.